The VFX component fails to compile once the project's namespaces and usings are cleaned up. Bare `Path` is now ambiguous with a game or engine type, and the extension-method call on the attached game object no longer resolves. The file needs to build again with the same behavior.

Two spots in this file fail to compile. The level-template check uses a bare `Path.GetDirectoryName` on the template file to find "Speed_Control" and choose racing.tx or tycoon.tx, and `Path` probably now clashes with another type in scope. The spawn guard calls `attachedGameObject.IsValidGameplayObject()` as an extension method, which probably no longer binds. Other files in this cleanup are qualifying `Path` as `System.IO.Path` the same way, so I'm doing that here rather than adding a using alias that could cause its own clashes.

For the guard, I'll call `GameObjectExt.IsValidGameplayObject(attachedGameObject)` as a plain static call. It's the same method, just not picked up by extension lookup. Whether `GameObjectExt` is visible from this namespace still needs a look. Behavior should not change: a null `VfxFile` or an invalid gameplay object still returns null before the pool is touched. A build plus a quick spawn check on an invalid object covers it.